In the purchase list, the Unaudit button turns on whenever the first selected row is audited, even if other selected rows are not. Unaudit should be available only when every selected order is audited, so users cannot try to unaudit orders that were never audited.

In the selection handler, tsbCancel and tsbPrint are enabled. Edit, audit and delete turn on when the first selected row of dgvPurchase has stateValue 0. tsbRAudit turns on when that first row has stateValue 1. Only SelectedRows[0] is checked. A mixed multi-selection whose first row is audited therefore still offers Unaudit for rows that are in state 0 or some other state. The combine block that follows already loops over every selected row for stateValue 0, so the fix here follows the same pattern.

I keep the first-row check and then walk all SelectedRows. The first row whose stateValue is not 1 switches tsbRAudit back off, and the loop breaks there. A single selected row behaves as it does now. I am not changing the edit, audit or delete logic. A test should select two rows with states 1 and 0 and confirm Unaudit is disabled. It should also confirm that all rows at 1 enable it.